The recording fake platform used in tests keeps a record of every logon-hours application, but that record appears to go unread. The fake should stay a plain IPlatform implementation with only the state tests need, so it is simpler to read and maintain.

RecordingPlatform is a test fake for IPlatform. It records sent tray messages, logoffs and acks, and it also stores every call to ApplyLogonHours as a (Template, TimeZoneInfo) pair in a LogonHours list. The other records are clearly used: the To helper filters Sent, and Acks drives TrayAcked. LogonHours is probably left over from earlier tests that checked logon-hours application and no longer do. Keeping it implies a contract that nothing verifies.

ApplyLogonHours still has to exist because IPlatform requires it. So I am turning it into an empty body rather than deleting it, and I am dropping the LogonHours property. Before doing that, I need to search the tests for any reference to LogonHours. Any remaining use would fail to compile, and that would mean a test still relies on the record. No new test is needed. The existing suite should build and pass unchanged, which shows the record really was unused.